When a conic is sketched from its four clicks (start, end, top, shoulder), the resulting curve does not pass through the start and end points the user clicked. The curve ends drift away from the edge's own vertices, so the conic fails to connect to neighbouring geometry. The conic's ends should land exactly on the first two clicks.

The sketch conic command today builds an IwSketchParabolaEdge from the four picked points, even though its comment says the points go in start, end, top vertex, shoulder order. IwSketchConicEdge is the edge that reads them in that order, so the command should build that instead. Inside IwSketchConicEdge the geometry also has faults. The pick is projected with axis2Placement1.InvertPoint3d, which leaves the scale out. The trim angles are measured to the unit points as plain angles, not as the ellipse's eccentric angles. The ellipse is also transformed back without the scale. Any one of these moves the trimmed ends off (1,0) and (0,1), and so off the clicked points.

I divide the scale out after inverting the point. Before taking the angles from iwVector3d2, I stretch both unit-point vectors along pntDir21 by num13/num14 minus one. I then pass scale to Transform. I keep the existing approach and do not refit the curve. Picks on either axis still divide by zero, and I leave that alone. The test clicks a symmetric start, end and top, with the shoulder a third of the way up. It asserts that each of the edge's first two vertices lies within 1e-6 of one of the curve's ends, which pins the ends to the clicks.